The medal checks in GameController's score update pass their thresholds to HomeMedalPopUpLogic.LoadVideoXmlIndex with explicit (int?) casts: 10000 for GodOfLoveMedal, 500 for KnightOfValor and 1000 for SwiftHorseMedal. The casts add noise and hide the actual numbers. This is part of a broader readability cleanup, and medal behaviour must stay exactly the same.

Right now, when the cumulative score plus the current SCORE reaches 10000, GameController calls LoadVideoXmlIndex with MedalType.GodOfLoveMedal and (int?)10000. When GoldIndex (SCORE / 2) reaches 500 or 1000, the same method gets KnightOfValor with (int?)500 or SwiftHorseMedal with (int?)1000. The IsScore, GoldMin and GoldMax flags stop each popup from firing more than once. The casts suggest the parameter is a nullable int. If so, C# converts an int literal to int? implicitly, and dropping the casts changes nothing. I still need to check that LoadVideoXmlIndex has no overload taking a plain int or another numeric type, because without the cast the compiler could pick that overload instead. I'll leave the comparison thresholds, the flag resets and the PlayerPrefs.SetInt calls alone.

Other files in this cleanup are swapping string literals for constants such as GOLD and SCENESAMPLESCENE. Here I'm only removing the casts. A test should confirm that the three medals still trigger at the same bounds. It should also confirm that each call passes 10000, 500 and 1000, so that the overload lookup clearly still reaches the same method.